The resource and profile code in the player class is hard to read and fragile. The clamp that resets negative resource amounts to zero after a failed decrease loops over a hard-coded 9 instead of the real number of resource types. If a resource type is added, some amounts will not be clamped. The resource-effect calls carry casts that add noise. The second profile record created for a new player has a vague name even though it is the easy-mode data. I want this tidied with no change in behaviour, so the code follows the resource type list.

When a player gains or loses resources, this class updates `resourcesHave` and fires `event_resourcesAmountChanged`. If `effPos` is not zero, it also asks the `EffectManager` singleton for a `kEffect_ResourceGroup` effect and plays an `EffectResourcesGroup` on it. Each of those calls wraps the result of `CreateEffect` in `as Component` before reading `.gameObject`. `CreateEffect` probably already returns a component-derived type, so the cast only adds parentheses and hides the real return type. If it did not, the `as` would quietly produce null and the call would fail with a null reference instead of a compile error. I still need to confirm the declared return type of `CreateEffect` before I drop the cast at both call sites, the fly-up effect and the fall-down effect.

In `DecreaseResources`, when `resourcesHave.DecreaseResources(resourcesToDecrease, true)` returns false, the code runs `for t < 9` and clamps every slot with `Mathf.Max(0, ...)`. The 9 is a copy of the resource count. It is also hard-coded in the loop that counts needed resources elsewhere in the engine. Both should take their bound from `(int)ResourceType.Res_MaxIndex`, so that adding a type to the enum cannot leave one slot unclamped or one requirement uncounted. I prefer the enum's terminal value to a length property on `ResourcesAmount`. Both places then use the same bound, and it stays correct as long as `Res_MaxIndex` sits after the last real type. I need to check that this value equals 9 today, or the change would alter behaviour. I also need to check that the `resourcesHave` indexer and `resNeed` can hold that many entries.

The profile creation builds two `PlayerData` objects. The second goes into `PlayerProfile.I.data.easy`, but it is called `data2`, which says nothing about its purpose. I'll rename it `easyData` throughout that block. Its initialisation keeps the same values and loop bounds: stars at -1, unlock set only below `level_world1`, a 15-slot achievements array with the loop running to 14, comics cleared, `isGameBought` false, tutorial on, and both current and max level at `MIN_LEVEL`. This is purely a rename and does not touch the structure, which the main `data` object mirrors.

The same clean-up applies in the camera-limits `Start` method. There the local `domeObj` actually holds the "UpperLimitMarker" object, so it should be called `upperMarkerObj`. The fallback to a new `GameObject` when the marker is missing stays as it is.

For edge cases, the clamp only runs on the failure path, so the success path is untouched. The effect still plays only when `effPos` differs from `Vector3.zero`. If the `Res_MaxIndex` check turns up a value other than 9, I'll treat that as a behaviour change and reconsider rather than ship it silently.

Tests should pin down a few behaviours. A failed `DecreaseResources` must leave no negative amount in any resource slot up to the last enum entry, and it must still return false. The resource-group effect must still be created and played for both gain and loss. A freshly created profile must get an easy-mode entry with the same defaults as before.